When one of two matched records has no currency, the currency guessed for it from the closest exchange rate comes back as the other record's currency (CAD in our tests) rather than the one the rate converts into (USD). The guessed currency should name the missing, unknown currency.

In the exchange-rate loop, each row's ExchangeRateTestOffset is compared against MinimumExchangeRateTestOffset. When a row is closer, GuessedCurrencyCode is taken from the row's FromCurrencyCode, and ExchangeRate is kept. The candidate rows are probably already tied to the known record's currency on the "from" side, which I still need to confirm in the query. If so, the from-code just repeats what we already know. With a CAD amount of 100 against 125, the guess reads "CAD" when the unknown side is really "USD". The currency we are trying to infer is the row's ToCurrencyCode, so that is what GuessedCurrencyCode should take.

I am only changing which column feeds the guess. The offset comparison, the chosen ExchangeRate and DecimalPrecision stay as they are, so scores should not move. In the tests, the Score case and the UpdateMatchScores case should now expect "USD" while the total and MatchScore stay at 1. The case where no rate lies within 0.2 of the implied rate still gives no guess and no score.